When a cabinet cell in the grid is edited, the drop-down's popup does not adapt to the distribution picked for that cell. A triangular, uniform, normal or fixed distribution, and the binomial variants with an occurrence probability, each need their own input boxes. Editing should show exactly the boxes that match the picked distribution, with spread and occurrence probability entered as percentages.

Today BeginEdit resets the popup content and initializes it with the Cabinet's data, but it never tells the editor element which parameters to show. The drop-down element has a Parameter property whose setter passes a ParameterLayout on to the popup content, so the layout should be set before Reset and InitializeWithData run. I'll add a static helper that builds a ParameterLayout for the type of Cabinet.PickedIllustration. The mapping goes like this. IllustrateDreieck gets Min, Mod and Max. IllustrateUniform gets Min and Max. IllustrateNormal gets ew and DevRelative, with DevRelative getting a Faktor of 100 so it is edited in percent. Anything else falls back to a single "hoehe" box, which covers the fixed amount. The labels come from Resources.

The occurrence probability gets its own check on Risikoaggregation.IBinonmial rather than sitting inside the else-if chain. That way a binomial triangle or uniform keeps its amount boxes and also gets EintrittsWkt with a Faktor of 100. This probably depends on the binomial illustrations deriving from the plain ones, which I still need to confirm. The property names passed as strings have to match the illustration classes, or binding will break quietly. A test should check the box count and names for each illustration type, and check that the spread and probability boxes have a factor of 100.